The import code no longer builds because the converted article price from `PriceConverToCZK` can't be stored in the decimal total-price field anymore. The CP imports need to compile again and still record the same total article price, converted to CZK, as before.

Right now the row handler assigns the result of `PriceConverToCZK` straight into the decimal `G13prirez` whenever column AG has a value. The sibling import does the same with `g13dec`. This no longer compiles, probably because the method's return type now converts to decimal only explicitly. I'll convert the result explicitly to `ZallaDor.Common.DesetinneCislo` and then to decimal at both call sites. That keeps the value going through the project's own decimal-number type instead of a raw numeric cast, which might not exist for that return type. The rest of the build fixes in this batch are separate: the renamed `VyvozStav` cast, the new `XlsToDictionary` parameter names and the missing enums.

I need to check that `DesetinneCislo` keeps the fractional part of the converted amount. G13 rounds up later, so an early truncation would quietly shift totals. A test should import a row with a fractional AG amount and a currency. It should confirm the stored total matches the previous CZK result.